In the principal-forces-directions subcomponent, the registration of the element-identifier input is cluttered with explicit casts to IGH_Param and IGH_Goo that add nothing. The call should read cleanly, with the input's behaviour, default value and optional status left exactly as they are.

The evaluation unit registers its element-identifier input with a new Param_String cast to IGH_Param and a default GH_String built from DefaultElemId cast to IGH_Goo. Both are upcasts to interfaces those types probably already implement, so the compiler converts them implicitly and the casts are only noise. That noise makes a long registration line harder to scan, next to the resource names. I'll drop both casts and leave everything else alone: the same resource strings, GH_ParamAccess.list, the same default, and Optional still set on Inputs[0] afterwards.

One thing to check: if RegisterInputParam has overloads, taking the casts away could change which overload is picked. I should look at its signatures before assuming the call still binds the same way. A build is the main check. A quick test could confirm that the unit's first input is still an optional string list whose default is DefaultElemId, and that SolveInstance still reads it at index 2.